In the Save method of the directors' signing board report form, the local variable that holds the SQL statement is named httpst. The name is unclear and hints at something HTTP-related, which misleads anyone reading or maintaining the save logic. Please give it a name that says it holds a query. Behaviour must stay exactly the same: the same UPDATE or INSERT against tblSY400403, with the same parameters.

Save builds one of two SQL strings into a local named httpst. When RecordId is present in the query string, it builds an UPDATE of tblSY400403 that sets nMasterId and DateOfSigningBoardReport, filtered by nId, nClientId and uCompId. Otherwise it builds an INSERT carrying the session company, client, financial year, consolidation flag, user, GetDate(), the selected director and signingDate. Either string then goes to DCDC.ExecuteCommand with placeholder arguments. The only problem is the name: httpst says nothing about holding SQL and invites confusion with HTTP. I will rename it to sQuery. That is a short name that says what it holds, and its prefix probably matches the Hungarian-style naming already used in the column names like nId and uCompId.

This is a pure rename within one method. I leave the query text, the placeholder order, the signingDate conversion and the ExecuteCommand arguments untouched. I am not taking the chance to restructure the two branches or inline the strings, because that would turn a readability fix into a behaviour review. The variable is local to Save, so nothing else in the class or project refers to it. The compiler will catch any missed occurrence. A check would only need to confirm that both the update path (RecordId given) and the insert path still write the same rows as before.